On displays scaled above 100%, the rounded borderless main window is clipped: its right and bottom parts are cut off. Auto-hide also misbehaves at those scales, because the window shows or hides depending on where the pointer is, and that check disagrees with where the window actually sits. A window pushed exactly against the right edge at the top is not recognised as docked top-right. After the window closes, the auto-hide timer keeps running. The window should keep its full rounded shape and dock and auto-hide correctly at any display scaling, and stop its timer once it is closed.

Two places clip the window: the Loaded handler and the SizeChanged handler. Both call SetWindowRgn with a region from CreateRoundRectRgn, sized by converting base.ActualWidth and base.ActualHeight to integers. Those sizes are WPF device-independent units, but a window region is measured in device pixels. At 100% scaling the two are the same. At 150% the region covers only two thirds of the window in each direction, and everything beyond it is cut away. This is the clipping users see.

The fix is to scale the width and height by the window's DPI before building the region. VisualTreeHelper.GetDpi(this) returns a DpiScale with separate X and Y factors. I can read it inside each handler at the moment it runs, so the region follows whatever scale the window has then. I apply the same calculation in both handlers and keep them identical. I leave the 12 by 12 corner ellipse values as they are and update the comment to say the region is in device pixels.

The auto-hide tick has the opposite mismatch. GetCursorPos returns device pixels, while Left, Top, ActualWidth and ActualHeight are WPF units. I could convert the window bounds to device pixels or convert the cursor to WPF units. I divide the cursor coordinates by DpiScaleX and DpiScaleY, because then the four bounds stay exactly as written and only the one foreign value is converted. This is probably close enough even on multi-monitor setups with mixed scaling, since only this window's own DPI matters for the test. A short comment will explain the units.

In the docking check, the RightTop branch uses a strict Left greater than WorkArea.Width minus ActualWidth. A window placed exactly flush with the right edge fails that test and falls through to a later branch. The other edge checks in the same chain use inclusive comparisons with zero and with WorkArea.Height minus ActualHeight. Making this one greater-than-or-equal brings it in line with them, so the right edge counts as docked the same way the other edges do.

The timer is created and started only when IsAutoHide is true on Loaded, and nothing ever stops it. After Close it keeps ticking and calling ShowWindow or HideWindow on a window that is gone. I subscribe to Closed inside that same branch and stop _AutoHideTimer there. The handler then exists only when the timer does, and no null check is needed. IsAutoHide is still read only once, and the existing comment about that stays accurate.

Tests should run the window at a scaling above 100% and confirm the visible area reaches the real right and bottom edges after load and after a resize. With auto-hide enabled at that scaling, the pointer near the far edges of the window should keep it shown, and moving out should hide it. A window with Top at or below zero and Left exactly equal to WorkArea.Width minus ActualWidth should resolve to RightTop. After closing, the tick handler should no longer fire. Running the same checks at 100% guards against regressions, since there the scale factors are one and behaviour should match what it is today.